When a player knocks nothing down with the first ball of a frame and then clears all ten pins with the second, the game celebrates a strike instead of a spare. The same mix-up affects the tenth frame. Ten pins down should count as a strike only when the ball was thrown at a full rack, so the on-screen feedback matches bowling rules.

After each ball, the scoring code stores the count in puntuacionBolos, subtracts it from bolosEnPie, and, when bolosEnPie reaches 0, picks strike or spare by checking bolosDerribados == 10. That check only looks at the current ball. A 0 followed by 10 also empties the rack with a ten, so it sets tiempoStrike when it should set tiempoSpare. I could compare bolosDerribados with turnoActual, but that breaks in the tenth frame, where the rack resets mid-frame after a strike or spare. So I will keep a flag, bolosNuevos, that is true while the standing pins have not been thrown at. A strike is a ten on a fresh rack. I clear the flag after every ball and set it again wherever bolosEnPie goes back to 10: when the rack is cleared, and in the turn-change path.

The score display that draws "X" needs the same rule, so that code changes alongside this. In the tenth frame, X,X,X should give three strikes. A 0 then 10 should give a spare followed by a third ball on a fresh rack, where a ten is a strike. A strike, then 3, then 7 should end with a spare. Tests should cover these cases plus a plain 0-10 frame in frames one to nine.